When partner percentages leave cents in the split, the per-partner shares of net income come out inconsistent. The first partner's share is cut down to the dollar, while every other partner keeps a share with cents, so the shares no longer add up to the total. With 33.33 % and 66.67 % of 32,000, the shares should be 10,666 and 21,334. Every partner's share should be a whole dollar amount, and together the shares should equal the rounded income. Otherwise the statement's partner lines disagree with its total.

Today `ComputePartnerIncomeHelper` multiplies the attributable amount by the partner's percentage, keeps the result to the cent through `RemoveAccountantRound`, and adds the partner's withdrawals. `CalculRevenuNetAssocie` hands that result unchanged to every partner except the first in `GetAssocies` order. The first partner gets `Math.Floor` of its share plus `roundFactor`, which restores the fraction lost when the income was floored. With 32,000 split 33.33 / 66.67, the raw shares are 10,665.60 and 21,334.40. Which share is cut to the dollar and which keeps the cents depends on the order, but either way the total falls short by the dropped cents (0.60 or 0.40), and one line shows cents.

What I want is whole dollars that still sum to the rounded income. I'll round every non-first share with `Math.Round`. The first partner's share absorbs the cents that this rounding left out: I recompute the helper for the other partners (`Skip(1)`), add up `share - Math.Round(share)`, and round the first share plus that sum before adding `roundFactor`. Rounding each share on its own could drift from the total, and flooring the first one, as now, loses its cents outright. Once everything is rounded to the dollar, the cent-level `RemoveAccountantRound` in the helper looks redundant, so I'll drop it. Its float concern, 70 % giving 22,399.9996, is absorbed by `Math.Round`. With a single partner the skipped set is empty and the first share is simply rounded.

The test should keep the 70/30 case at 22,400 and 9,600, then switch the same partners to 33.33 / 66.67 and expect 10,666 and 21,334.